The presenters for primary-element blocks expose the diameter label text (such as "Orifice diameter:", "Cone diameter:", "Venturi throat diameter:") under a name about meter-tube material. That name is misleading to anyone reading or extending the presenters and the forms that use them. The label property should be named for what it holds.

Each block presenter keeps a private string and a public getter named for meter-tube material. But Init fills it with the element's diameter caption: "Orifice diameter:", "Cone diameter:", "Venturi throat diameter:" or "Nozzle throat diameter:". The forms copy it into lblOrificeDiameter.Text. The separate PipeMaterialVisible flag is the thing that actually relates to tube material, so the current name invites confusion. I am renaming the field and the property to nameElementDiameter / NameElementDiameter.

This is a pure rename. The values and branching stay as they are, and I am not adding a second property or an alias, because nothing should keep the old name alive. It is an IBlockPresenter member, so the interface declaration (probably) and every implementing presenter must change together. So must every form that reads it, and the doc comment on one presenter's Init that mentions the field. A test only needs to confirm that each presenter still returns the same caption after Init.